The puzzle test for opening a piece calls the window's request method directly. It never proves that tapping a piece on screen sends the fill request, or that the piece on screen updates once the server accepts it. A broken click handler or a stale piece display would pass unnoticed. I want the test to drive the real interaction: open the puzzle window, tap a covered piece, check the outgoing fill request, answer with success, and confirm both the stored piece state and the on-screen piece change. The existing failure-tip check should stay as it is.

Today the test replies to the puzzle sync with a piece-state field of length 4 holding raw zero bytes. It opens the puzzle window through the world UI's OnClickPuzzleBtn and then calls wnd.RequestOpenPiece(8, 2) directly. It reads the FillPuzzle request for ids 8 and 2, replies with FillPuzzleSuc, and compares the whole m_PieceState array to {0, 0, 1, 0}. That covers the message round trip, but it skips the piece widget and never looks at what the player sees.

To go through the UI I need the puzzle item in the window's grid, reached through m_PuzzleList/m_Grid, to actually build its pieces. It probably expects a full grid of pieces, with each state written as a character, not a raw byte. So the sync payload should carry nine '0' characters instead of four zero bytes. Layout runs over frames, so I wait a few frames after opening the window. Then I take the single PuzzleUI_PuzzleItem, read its m_Pieces array, pick index 2, and assert that it is active, meaning still covered.

I send "OnClick" to that piece's GameObject rather than calling the window method. That way the piece's own handler has to map itself to puzzle 8 and piece 2. The request assertions on 8 and 2 stay the same. After the success reply I check only m_PieceState[2] == 1. Comparing the whole array no longer fits, because the other entries now come from character data and are probably not zero, and the test only cares about the piece that was filled. The display may refresh a frame or more after the reply, so I wait with RunUntil for the piece to become inactive instead of asserting at once.

The failure path, a FillPuzzleFail reply carrying code 3 that shows the Puzzle_Error_3 tip, and closing the window with OnClickCloseBtn stay unchanged. I also rename the test so it describes the tap-to-open flow. No production code should need to change, unless the click handler turns out not to send the request, which is exactly what this test would then catch.